Tax code checks in the declaration validator fail on codes that are valid. A code typed in lowercase fails the surname comparison. An omocodic code, which swaps date digits for letters, throws in the checksum and in the birth date and sex extraction. Surnames or names with accents, hyphens or digits pick the wrong letters. A non-digit at position 16 of the key string throws instead of giving a result. A supplier type with stray spaces is not recognised. Valid codes and data should pass, and bad ones should be reported, without exceptions.

I start with the surname and name comparison. The code slices cons_Cod and cons_nom straight out of the tax code. It then compares cons_Cod, with apostrophes stripped, against the built consol using ordinal inequality. The built letters are uppercase, so a lowercase code can never match, even though nothing else rejects lowercase input. I will uppercase both slices when I take them. That is the smallest change and keeps the comparison as it is. I could make the comparison case-insensitive instead, but uppercasing at the source covers every later use of these two variables. The comment above the comparison has to say the new thing.

Next is the checksum. Positions 7 and 9 go through int.Parse on a single character. In an omocodic code those positions can hold a letter, so the parse throws. Position 13 already branches on `>= 'A'` and uses the letter's offset from 65. I will follow that same pattern at 7 and 9: a letter adds its value minus 65, and a digit is still parsed. Copying what position 13 does keeps the method consistent and avoids a second way of mapping characters.

DataNascitaSessoDaCodiceFiscale has the same omocodic problem. It uppercases the code and then runs int.Parse on Substring(6, 2) for the year, so letters there throw. The same applies to the day positions read later. In an omocodic code the letters L M N P Q R S T U V stand for the digits 0 to 9. I will map those letters back to digits at positions 6, 7, 9 and 10 before any parsing, and rebuild the string at each position. Position 8 is the month letter and must not be touched, so I list the positions explicitly instead of scanning the whole code. After the substitution the existing parsing and century logic can stay as they are. A code whose date is already numeric is unchanged.

In the key string check, ele3prec comes from Convert.ToInt32 on the character at index 16. A non-digit there throws instead of the method returning false or carrying on. I will switch to int.TryParse and fall back to 0. This reuses an int n as the out target, so I need to check that n is declared and in scope in that method before relying on it. In the supplier check, the switch uses tipoForn.ToUpper(). A value padded with spaces, such as "CAF ", falls to the default branch. Trimming the switch expression fixes that without touching the case labels.

The letter extraction from surname and name treats everything that is not A, E, I, O or U as a consonant. That includes digits, hyphens, spaces and accented vowels, so "D'ANNA-MARÌA" style names shift the chosen letters. I will uppercase, normalize to FormD so an accented letter becomes its base letter plus a combining mark, and skip any character that is not a letter. Combining marks fail char.IsLetter, so they drop out, and È counts as E, a vowel. The apostrophe is skipped too, which matches the apostrophe stripping already done on the comparison side. The comment describing the old counting has to be rewritten.

Tests should pin each case down. A lowercase valid code should pass the surname check. A valid omocodic code should produce the correct checksum and the correct birth date and sex, and a plain code should give identical results. Names with accents, hyphens and apostrophes should build the same letters as their plain forms. A key string with a letter at index 16 should not throw. A supplier type such as " CAF " should reach the CAF branch.